The shell's main window menu has no way to reach several features users expect. There is no entry for application settings, no way to check for a newer version, and no way to show the open documents as a slide show or a full-screen presentation, even when the application enables sliding. Users need these reachable from the main menu: settings under File, an update check under Help, and a Slides menu when sliding is enabled. Presenting must reuse the documents that are already open and leave the workbench as it was once the presentation closes.

Today the menu builder in the main window creates a File menu with project save entries, a separator and Exit. The Help menu holds the user manual, the activation and evaluation entries when they apply, and About. Nothing opens the settings dialog or the update check. Nothing turns the open documents into slides, although appInfo carries an EnableSlider flag, the project has a SlideInterval, and slide and presentation windows already exist. The features are built but cannot be reached from this window.

I'll add small handlers next to ShowAbout and hook each one up through the existing Item helper. Settings goes in File, above Exit, behind its own separator. ShowSettings creates a SettingsWindow owned by this window and calls Init with appInfo, cm.AppSettings and the service. It passes service twice, probably because the window wants two roles that the service fills. Then it shows the window modally. This fits with UseMobileView in the service, which should now read cm.AppSettings.GeneralSettings instead of always returning false, so a setting saved here takes effect. CheckForUpdates wraps UpdateCheckForm in a using block, because it is a WinForms form and should be disposed. It passes the app name, the update URL and a Version parsed from appInfo.Version.

The Slides menu is built only when appInfo.EnableSlider is set, so applications that don't use it see no change. It has Slide Show and Presentation. Both need the same setup, so I'll write one Present helper instead of copying it. The helper collects the ProjectItems of the current document bar, skipping entries that have none, and it must do this before anything is swapped. Then it points service.Workbench.mainBar at the new window, which acts as the IControlBar, and turns on AppManager.PresentationMode. Next it hooks Closed to restore the documents bar and clear presentation mode, maximizes and shows the window, and runs ExecuteItem for each item. Because the bar is swapped first, those items open inside the presentation window and not in the normal workbench. The helper returns the list so PresentationWindow can bind lvItems to it and the user can open an item again from there.

Slide Show first shows SlideSettingsWpf, initialised from cm.AppSettings. It goes on only if the dialog returns true and StartSliding is set. It then builds a SliderWindow and a DispatcherTimer whose interval is the project's SlideInterval in milliseconds. On each tick the timer moves to the next index, wrapping with a modulo over BarItems.Count and calling BringIntoView. The tick checks that the count is greater than zero, so an empty slider never divides by zero. The timer stops when the slider closes so it doesn't keep firing into a dead window, and it starts only after Present has opened the items.

Several edge cases need care. The Closed handler has to be wired before Show, so the bar is restored however the window is closed. Items are captured as a list, not a lazy query, because the source bar changes. Null ProjectItems are filtered out so ExecuteItem is never handed nothing.

The update check and the exception dialog run in WinForms, so they can be tested outside WPF. A test should build UpdateCheckForm with an AppInfo name, UpdateUrl and version, run UpdateCheck, and assert that lbInfo starts with "Error:" when the server can't be reached. A companion test should pin down the exception dialog that the startup code now shows: Send Report raises the report with the title and message, and Continue closes it with DialogResult.No.